Converting images to byte arrays sometimes produces data with extra trailing zero bytes beyond the encoded image. Stored thumbnails and exported bitmaps are then larger than they should be, and may be padded. The image-to-bytes helpers should return exactly the encoded image bytes and nothing more.

Each helper in ImageUtils (PictureBoxToBytes, ImageToBmpBytes, ImageToBytes) saves the image into a fresh MemoryStream and then calls GetBuffer. GetBuffer hands back the stream's internal backing array. That array grows by doubling as the stream is written, so its length is usually larger than the data actually written. The unused tail is zeros, and callers usually get an array whose length does not match the encoded image. ToArray copies only the first Length bytes, which is exactly the encoded image. The cost is one extra copy, which is fine for these sizes. I could slice the GetBuffer result by Length instead, but that is just ToArray written out by hand.

The same pattern is in ValueStore.ImageToBytes and in the two thumbnail inserts in ImageLibrary that write BMP bytes to SQLite, so I fix those as well. Existing rows already stored with padding probably still decode, but that needs a look. A test should save a known image and assert the returned length equals the stream's Length, with no trailing padding, and that the bytes round-trip back to an equal image.